The M3U8 playback page no longer builds against the reshaped page model and play-details models. It still reads old members: the details property, the license key, the live-streaming content, the activation id, the active-device count, the opens and media counters, the error texts and an online flag. The page should work with the current models again. That covers the watermark serial, the multi-screen check, the watch-time and product limit alerts, the per-period debit and the analytics log entry. Without it the app does not compile and HLS playback cannot ship.

Right now the page's OnAppearing reads `pageModel.M3U8PlayDetails`. The page model now exposes `m3u8fileDetails`, the same object it downloads the playlist into. The nested shape has changed too. The license serial sits on `activeProduct.SerialKeySerial`. Content identity comes from `activeContent.Id` and `activeContent.ContentKey`. The activation id is the product's `Id`. Every reference in the page still uses the old names. The code-behind stops compiling, and the other pages and page models are being moved to the same shape at the same time.

The tick handler's 30-second block is the biggest piece. It decides between a flat 30-second debit and a speed-scaled debit by testing `IsOnPingGoogleInternetAvailable == 1` on the tracking model. I'm dropping that flag and asking Xamarin.Essentials directly with `Connectivity.NetworkAccess == NetworkAccess.Internet`. That way the branch follows the device's actual state and not a value that someone has to keep refreshed. The two limit checks after it move to the new balance fields. The first one, still limited to content with opens left (`OpensBalanceTotal > 0`), now tests `WatchTimeInSecondsBalanceTotal <= 0`. The second tests `WatchTimeInSecondsBalanceForProduct <= 0`. Each alert takes its title and message from the matching `...Title` and `...Message` fields. I'm not folding the two checks into one, because they stay independent as the existing comment describes. This change is about the new names, not about reworking when alerts fire. The device service's count is now `ActiveScreens()`, and I'm using it in both places the page checks for more than one screen, including the emulator path.

For the analytics log, the spent time currently subtracts `InitialData.initialWatchTime` from `TotalWatchTimeInSeconds`. The summary record now carries the running total as `ConsumedWatchTime`, which is also what the video page adds its 30-second steps to. The log should measure growth from that. I'm not changing the `Convert.ToInt32` call, so it still throws if the difference doesn't fit in an int. The public IP used to come from a static on the page model. It now comes from `PublicIpProvider.GetPublicIpAddress()`, and I still need to check that this provider is in place and returns the same kind of value.

There are a few edge cases. `activeContent.Id.Value` and `activeProduct.ProductId.Value` both throw if either is null, just as the old `.Value` reads did. The page model's ViewIsAppearing already depends on `activeContent.Id` having a value, so this isn't a new assumption, but `activeProduct.ProductId` is worth a look. The watermark line dereferences `activeProduct` on every move. If the page model can leave it null, the main-thread callback that sets the watermark will fault. OnAppearing binds the page model before the first tick, and the existing comment says that ordering is required, so I'm keeping it where it is.

Outside this file, I need to check that `ContentValidationTrackingModel` really exposes the balance, title and message members I'm using. I also need to confirm that `AnalyticsLog21` still takes the same property names I'm assigning. Any other callers of the old device-service or page-model members should move in the same sweep, or the build stays broken somewhere else.

A test should pin down a few things. When the device reports internet access, each period adds exactly 30 to both debit counters. Each alert shows the title and message from its own balance fields. The log entry's `ActivationId`, `ContentId`, `ContentKey` and `ProductId` match the active product and content, and its `WatchDurationInSeconds` equals consumed time minus the initial watch time.